When a CFDI 4.0 invoice carries an extra namespace such as the Pagos 2.0 complement, the `xsi:schemaLocation` on `cfdi:Comprobante` needs to be exactly right. It must list the CFDI 4 namespace and its XSD, then the Pagos namespace and its XSD, each pair once. The root also has to declare the `pago20` prefix. A malformed `schemaLocation` makes the document fail schema validation downstream.

The existing build test only covers a plain invoice. I want it to cover this multi-namespace case and to validate against the XSD the project ships.

The validation code builds the `schemaLocation` for the complement from `comprobante.schemaLocation`. It does this with a string replace that turns the bare cfdv40.xsd URL into the namespace-plus-URL pair. If the incoming value already holds the proper "namespace URL" pair, which is the form the build test expects on the root, that replace puts the CFDI 4 namespace in a second time. The result has an odd number of tokens and breaks the pairing. What the replace should really do is upgrade a leftover 3.3 pair (cfd/3 with cfdv33.xsd) to the 4.0 pair, and leave a correct 4.0 value alone. I prefer matching the full 3.3 pair over guarding the old replace with a "contains namespace" check. It is narrower, and it cannot touch other entries such as the Pagos pair.

The current build test never adds a second namespace, so it cannot catch a pairing bug. I'll build the `CFDI40` from `SampleInvoice` and call `addNamespace` with a `namespaces` entry for `pago20`, giving it the Pagos20 namespace and its location string. Then I'll call `generaXml`. The `namespaces` type probably lives in `MiteRia.Utils`, so the test needs that import. The assertions should pin three things: the full `schemaLocation` string with the CFDI pair first and the Pagos pair second, each appearing once; the `xmlns:pago20` declaration on the root; and the existing SubTotal, Total and Exportacion checks, which stay as they are.

The test validates against a local XSD, and I'm switching the file name it uses to cfdv40_esquema.xsd. That is probably the name under which the schema is copied into the test output, though I still need to confirm it. The test should keep asserting `IsXMLCreated` with `ErrorDetalle` as the message, so a failure explains itself.